The tests that start the game more than once in a single process do not behave like a real launch. Once the daily reward or the start-up alerts have appeared in one test, later tests in the same run never see them again. That makes the results depend on test order. It also means nothing checks that reaching the hall shows the daily reward with the first day's prize. Each test that starts the program should see what a fresh process sees. The hall test should confirm that the first day's reward is shown.

Right now each test that starts the game sets ANIMAL_GameData.FromOS back to true and then calls Host.Scenes.Start(). This happens in StartDialog, in the start-up test, and in the hall helper StartDialogOrHall. Only that one static gets reset. ANIMAL_MainMenuController also keeps some run-once flags in private statics: _daily, _checkAlertMessage and _thereAreIncompatibleCard. They probably flip once the daily dialog or the alerts have been handled, and they survive into the next test. As a result a later test never gets the daily reward, and Through only clicks OK on _prefabsDaily(Clone) when it happens to be there.

I'll put the start-up in one place in GameTest. A StartProgram helper will set FromOS and then reset those three fields to false by reflection, because they are private and I don't want to widen the game's API just for tests. The reflection lookup should fail loudly if a field gets renamed, which is better than silently carrying on. The start-up test, StartDialog and the hall helper all call this one helper. I'm renaming the hall helper to StartAgainToTheHall, since it always ends in the hall.

Through also needs a change. Right now it clicks OK the moment the daily dialog appears. I'll make it wait until a reward rock's first child is active, or until _noRewardMessage is showing. That way the dialog is only closed after the reward has been given. The hall test then looks for _prefabsDaily(Clone) among all objects, because the dialog may already be closed by then. It asserts that the first rock's "Reward" child is active, which pins down that the first day's reward is shown on a fresh start.